Animated tile groups are detected and their frames fetched through two different checks. A group can be treated as animated yet give no frames, which makes the frame count fail, or its real frames can be missed. Animation detection should agree exactly with whatever frames the export reads, so counting and exporting animated tiles stays consistent and never crashes.

Right now IsAnimated asks whether any gid's tile data has a non-null Tile?.animation. GetAnimatedFrames takes the first gid passing that same test and returns Frames(map, gid). But the frames the exporter uses come from Frames, not from the raw animation field. If Frames returns null for a tile that does have an animation entry, probably because that entry yields no usable frames, GetAnimatedFrames returns null and AnimationFrameCount throws. If Frames can produce frames where the raw field is null, the group never counts as animated. I want one source of truth. IsAnimated will be true when Frames gives a non-null list for some gid, and GetAnimatedFrames will return the first non-null Frames result. IsNeoAutoAnim already delegates to IsAnimated, so it follows along.

The alternative is to keep the animation-field check and add a null guard in GetAnimatedFrames. That would leave the two paths able to drift apart again, so I'm not doing it. GetAnimatedFrames still throws via First when nothing is animated, as before, so callers must keep checking IsAnimated first. I also want to check that Frames has no side effects, since it will now run on each gid until one gives frames. While in here I'm collapsing the SharedData getter to a TryGetValue expression. Its lazy-create behaviour is unchanged, and it matches the style used for RequestMapPatterns. A test should cover a group whose tile has animation data that Frames rejects, and check that IsAnimated agrees with GetAnimatedFrames.